The test web client can only attach one file per form post. The orders-and-boxes upload page needs an orders file and a boxes file sent together in one submission. So tests cannot drive that page yet. They should be able to post several file fields at once.

Right now PostFile reads the current form through Form(changes). It adds every text field as StringContent to a MultipartFormDataContent, then adds exactly one ByteArrayContent under the given field name and file name. Then it posts the form and passes the response to Keep. The page that loads orders and boxes has two file inputs, fuPedidos and fuCajas, and both must be filled in the same post. A single-file method can't do that, and posting twice would fire the save button twice with half the data each time.

I'll generalise to a method that takes an array of (field, file name, content) tuples and adds each one in a loop. PostFile then just forwards a one-element array, so current callers keep the same signature and the same body. The new test should post both files and check the distribution orders and their detail rows. A second post should include an unknown document and check that the log reports it and nothing gets imported.